The SuperTroco points bookkeeping wraps values that are already numeric in needless conversions to decimal. This happens when it updates points received, canceled points and distributed points. The same habit shows up elsewhere: a coupon's offline ID and a sale timestamp are run through a string conversion even though they are already strings. The extra calls make the arithmetic harder to read and suggest a type mismatch that does not exist. I want these redundant conversions gone. The values stored and sent must stay exactly the same, for points totals, coupon codes and sale timestamps alike.

The methods that keep the SuperTroco counters read the stored partner config values from `credits`, using `ValueTypeID` to find the `PointsReceived`, `AmountCanceledPoints` and `DistributedPoints` entries. Each counter takes the entry's `ConfigValue` and adds or subtracts `Credit` or `CreditValue`, always through `Convert.ToDecimal`. The result is written back as a string, either with `CompanyPartnerConfigValueUpdate` or, for the first received-points or canceled-points record, `CompanyPartnerConfigValueInsert`. The sums land in `decimal` locals, so `ConfigValue` is probably a decimal already. `Credit` and `CreditValue` are probably decimals too, or at least integral types that widen to decimal on their own.

That makes `Convert.ToDecimal` a no-op, or at best an explicit spelling of an implicit widening. For a decimal argument it returns the value unchanged. For an integral argument it gives the same result the compiler's implicit conversion gives. Nothing is being fixed at runtime. The wrapper only adds noise to lines that are already long, and it invites the reader to wonder whether `Credit` is a string or a double being coerced. I want the arithmetic to read as plain `ConfigValue + Credit` and `ConfigValue - CreditValue`.

I prefer dropping the call over swapping in a cast like `(decimal)Credit`. A cast would keep the same misleading signal that a conversion is needed. Plain operands let the compiler confirm the types line up. If `Credit` or `CreditValue` were a string, a double or a nullable decimal, the bare expression would not compile into a `decimal` local. That covers the one edge case where behavior could differ: `Convert.ToDecimal` on a boxed null quietly yields zero. If either field is nullable, the build fails and I will know to look again rather than change semantics silently. I still need to confirm the declared types of these two members, so I am not relying only on the build.

The branch structure stays the same. The received and canceled counters are still updated when a record exists and inserted otherwise. The two reversal-style methods still touch only the counters that already exist, in opposite directions: one lowers canceled points and raises distributed points, the other raises canceled points and lowers distributed points. The strings passed to the update and insert calls still come from `ToString()` on the same decimal values. Their formatting does not change, current culture included.

The same cleanup belongs in two other places. In the coupon item builder, `coupon.OfflineID` is passed through `Convert.ToString` before `WebUtility.HtmlEncode`. Since it goes straight into `HtmlEncode` without the call, it is already a string. One difference to check: `Convert.ToString` on a null string returns null, so dropping it passes the same null on. In the partner sale request, `datahora` wraps a `DateTime.Now.ToString` result in another `Convert.ToString`, which is pure redundancy.

A test should check that the counter methods still write the same string values, for both the update and the insert path and for both directions of adjustment. It should use fractional credit amounts, so precision loss would show. The coupon item should still produce "COD.: " followed by the encoded offline ID. The sale request timestamp should keep the yyyy-MM-dd HH:mm:ss shape.